In GameData, GetSoundState and GetSavePassId each declare a local, assign it a default of 1, immediately overwrite it with the PlayerPrefs value, and then return it. This is noisy and misleading. Simplify both getters so they read clearly. Behaviour, keys and defaults must stay exactly the same.

Right now GetSoundState sets a local state to 1 and then overwrites it at once with PlayerPrefs.GetInt(GetSoundKey(), 1). GetSavePassId does the same with passId and GetDataKey(mode). The first assignment never has an effect, because GetInt already falls back to 1 when the key is missing. So the local only adds noise, and it hints that there is a second default when there isn't. I'll return the GetInt call directly. The key helpers and the default of 1 stay as they are, so a missing key still gives 1 and a stored value is still returned unchanged.

I don't need another approach, like caching the value or moving the default into a constant, because this is only a tidy-up. Callers see no difference, so nothing else in this file needs to change. If there's a test, it should check both getters: with no stored key they return 1, and after SetSoundState or a saved pass they return the stored value.